Painting the timeline view onto a shared Graphics leaves that Graphics clipped to the timescale panel, so whatever is painted afterwards with the same Graphics is cut off. This shows up when several screens or parts are rendered together into one bitmap. The timeline's paint should leave the Graphics as it found it, so later drawing appears in full.

In the timeline paint handler, the timescale block sets the header's draw point and then assigns both `e.Graphics.Clip` and `e.Graphics.ClipBounds` to the timescale panel's rectangle. It draws the header, the line above the panel and the white fill to its right, and never resets either value. That is harmless when the handler owns the Graphics. But the rendering code now paints several panels through one Graphics, shifting each with `TranslateTransform` between `Save()` and `Restore()`. Any drawing after this block inherits the panel's clip and gets cut.

I could remember the old `Clip` and `ClipBounds` and put them back by hand. Wrapping the block in `Save()` and `Restore()` does the same job with less code, covers anything else that gets touched, and matches how the callers already handle this Graphics. The pair nests inside the caller's own save, so it has to stay balanced inside the same block. The restore goes after the last fill, so the timescale drawing itself is still clipped as before.

A test should paint the timeline and then draw outside the timescale rectangle with the same Graphics, and check that the second drawing is not clipped. It should also check that a translation the caller set up is still in effect afterwards.